When the analysis asks the digitizer source about another band while a record's I/Q conversion is already set up but not yet run, the record comes out converted for the wrong band. The usual trigger is a sample-rate and span limit query made while the next range is being set up. Such a query should be read-only. It should never disturb the conversion of the record in hand, so that a recalled tone still shows at its expected frequency whatever queries happen in between.

Today QueryIQParameters calls SetParameters on m_dif, the same DigitalIQDownconverterDSP that converts records. Its summary says it does not touch m_difParametersValid, and it doesn't. But the converter's internal state is replaced all the same. If a record has had m_dif set up and a query for another centre frequency or span arrives before the conversion runs, the record is converted with the query's parameters. m_difParametersValid still says they are valid, so nothing sets them back. That is the fault: the flag guards our bookkeeping, not the converter object itself.

My fix is to give queries a converter of their own, m_queryDif, created next to m_dif in the constructor and disposed next to it. Then a query cannot reach m_dif at all. Two other approaches suggest themselves. One is clearing m_difParametersValid after a query. That would force a reset before the next record, but it would not help a record whose set-up is already done. The other is saving and restoring m_dif's parameters around the query, which adds coupling and is easy to get wrong. A second instance costs little and keeps the query truly read-only. The failure case stays as it is: if SetParameters throws, the result is span times NyquistPlus with zero input samples. Disposal sits inside the existing null check on m_dif. Both objects are always created together, so that is fine. The summary comment should say that queries use their own converter.

The test should make a query for another band, via GetSampleFreqAndSpanLimit with a different span, happen between set-up and conversion. A waveform whose indexer fires the query on the first sample read does this. The test then asserts that the query actually fired and that the recalled record's tone still lands at ToneFrequency minus CenterFrequency within tolerance.